Only one income tax prepayment return takes its tax period from the taxpayer's verified 纳税期限. The other related returns do not, so they can be offered for the wrong period. When the filing term is quarterly, all of them should be offered for the last quarter. The annual return should be offered for the previous year, which is the year the filing calendar allows this year.

Today this helper's UpdatePeriod calls the base and then loops over account.VerifiedTaxInfo. It stops at the first record whose zsxmDm is hard-coded to "10104", whose zsdlfsDm is "0", and for which TaxPeriod.GetPeriod succeeds. The other prepayment helpers (B10, the 10868 one with the 061015086 branch allocation table) have no such step, so their period never follows the verified filing term. Copying the loop into each of them would copy the hard-coded item code as well. Instead I'm moving the loop into a protected UpdateTaxInfoPeriod on the shared base helper and filtering with IsValidTaxInfo, so each report's own item applies. This helper then just calls it, and the unused RD using goes away. The zsdlfsDm "0" check and the break on the first match stay as they are. With no verified info, nothing changes.

The annual helper is different: it calls UpdateYearBasePeriod instead. The gateway test should check, for every taxpayer, that BeginDate and EndDate equal the QuarterBase period for the current month, and the YearBase period for SD114.